In the device search wait loop, the counter named ElapsedSeconds actually accumulates milliseconds. It is incremented by 1000 each one-second sleep and compared against a 60 * 1000 total. The name misleads anyone reading the countdown math or the timeout check. It should carry a name that matches its unit, with the behaviour unchanged. This goes with other misspelling and misnaming cleanups across the project.

The loop sleeps 1000 ms per pass and adds 1000 to ElapsedSeconds. It stops waiting once TotalSearchDuration (60 * 1000) is less than or equal to that counter. The progress message sent to searchCounter divides (TotalSearchDuration - ElapsedSeconds) by 1000 to show whole seconds remaining. So the variable is really in milliseconds, and only its name is wrong. The fix is a pure rename to ElapsedMilliseconds in its declaration, the increment, the timeout comparison and the countdown expression. I could instead make it count real seconds and compare against 60, but that would touch the arithmetic and the comment's worked example. The duration and the divide-by-1000 already assume milliseconds, so renaming is the smaller and clearer step.

The variable is local to the method, so nothing outside it refers to it. The same pass fixes other names: AssingMode becomes AssignMode in the settings class, the form and the test. _fromSettings becomes _formSettings, and ValidateFile becomes DeleteFile. There is no behaviour change to test. Existing tests only need the renamed property to compile.